The file that builds the shop windows (store, sell store, skill-page shop, cash shop and gacha box) also builds and registers the "GetItem" item pop-up, which LobbyManager.ShowGetItem shows. That pop-up is not a shop window, so its definition sits in the wrong place and the file's header describes more than its theme. The shop file should cover only the shop windows and their rows and cards. The "GetItem" pop-up should still be registered and behave as it does today.

Right now the partial Prefabs class for shops registers five windows under PATH_RESOURCE_UI_WINDOW. It also registers GetItemPopup under PATH_RESOURCE_UI + "GetItem". That builder makes a GetItemCtrl with a UISprite, a "texture_icon" UITexture, a "label_getItem" label, and a TweenAlpha and TweenPosition. Its summary says it is the "{item} N개 획득!" pop-up that LobbyManager.ShowGetItem uses. It sits at a different resource path from every other entry, and nothing about it is specific to the shop.

I plan to take the registration and the GetItemPopup builder out of this file and fix the header comment so it lists only the shop windows. I won't keep a forwarding stub here, because the point is for this file to stop owning the pop-up. The real risk is that the prefab has to stay registered somewhere. If nothing registers "GetItem", the lobby's pop-up would fail to load. The new home, probably next to the other lobby or general UI prefabs, still needs a look. It must build the pop-up with the same child names and components, because GetItemCtrl and the screen output depend on "texture_icon" and "label_getItem".

The shop tests are changing at the same time. They now enter the store through the portal and the NPC, and they pick stock with a UI_EquipItem tap rather than calling ShowWindow and SetData directly. A test should confirm that the store still opens and sells when entered that way. Any test that triggers ShowGetItem should show that the pop-up still appears with its label text.